The minimap and mini-dialog scripts do not compile. Their null checks call `RuntimeServices.EqualityOperator` through a bare `Runtime.` prefix, and the compiler cannot resolve it. That breaks the whole scripts assembly, so none of the game's UI can be built or tested. These scripts should compile cleanly and behave exactly as intended. That means orienting the minimap to the level map, laying out its rects when the main UI exists, and picking culling masks from the player's map skill.

MiniMap guards its work with calls like `Runtime.RuntimeServices.EqualityOperator( typeof(LevelMap), null ) == false` in Start, SetupRects and Update. The mini-dialog script does the same for its `thread` array and each `MiniDialogThread`. The name `Runtime` is only a partial namespace. It probably binds to `System.Runtime` through the `using System` these files likely carry, or to nothing at all, and neither has a `RuntimeServices` type. So the call fails to resolve.

I could add a using directive for the Boo runtime namespace, but a bare `Runtime.` prefix would still bind the same way, and a new import risks name clashes. I could also swap the calls for plain `!= null` checks, but that changes semantics for Unity objects and for these odd `typeof(X)` comparisons, whose purpose is unclear. So I'm fully qualifying each call as `Boo.Lang.Runtime.RuntimeServices.EqualityOperator`, which keeps the logic identical.

Every such call site has to change, not just the ones in MiniMap. I still need to search the rest of the project for other bare `Runtime.RuntimeServices` uses and confirm that the Boo.Lang assembly is referenced by the scripts assembly. A test should confirm the project compiles. It should also confirm that MiniMap still copies `LevelMap.com`'s rotation and records `defaultMapAngle` when a level map exists. SetupRects should only run its layout when `MainUI.mui` is set. Update should still pick `level0Mask` when the player's map skill is 0 and `minimumLevelMask <= 0`. The mini-dialog Start should still reset each non-null thread's timeout to its duration.